Miki's skill (the deck type shared by deck ids 0 to 4) can only target blocks of layer 1 to 3 that have no layer-6 block over them. Its target count still counts ordinary cookies, so the skill looks usable on boards where its target search can never finish.

Today this count walks the 9x9 window from m_iStartTile1/m_iStartTile2. It counts every tile that holds a cookie and is not BM_IsBlockTile, and it does this for every character. Five deck ids share one skill type, so aiCharDeck / 5 gives the type. For type 0 (miki), the search in BM_coStartCharSkill only stops on a tile whose i4B_123 is between 1 and 3 and whose i6B_123 is 0. On a board with cookies but no such tile, the count is above zero. The skill then fires and its search probably never ends.

I'll split on the type. For type 0, count exactly the tiles that search accepts. Every other type keeps the cookie count. Computing the type needs a guard for iCharIdx == -1, because an earlier branch handles that index separately. This rule has to stay in step with BM_coStartCharSkill, which still needs a look. Tests should pin down a miki deck on a board with no qualifying blocks, and on one whose only layer 1 to 3 blocks sit under layer-6 blocks. Both should count 0. A non-miki deck on the same board should keep its count unchanged.